The test helper that stages a preset board only knows empty cells and coloured stars. Because of that, tests cannot set up rain cells or letter cells, and so behaviour such as spelling the word with letters for a coin, or rain time scoring at stage end, cannot be exercised. The board notation needs to cover those cell kinds too, so the new tests can stage them directly.

Today Preset takes rows from the top, pads the board to ten rows and ten columns, and maps each character to a cell entry in cellInfoValues. A '.' becomes "0:-1/2:-1|" and anything else becomes "0:-1/5:" plus the character, which is a star of that colour. So there is no way to write a rain cell or a letter cell on the board. The tests I want cover popping a star together with the letters of PSALogic.letters for a coin, and a rain cell's group adding weather score when the stage ends. Both need those cells on the board.

Rather than stretch the already long one-line lambda, I'll pull the per-character mapping out into a small Cell function. 'W' becomes a rain cell, "0:-1/6:1/1|". Any character found in PSALogic.instance.letters becomes "0:-1/7:1/" plus its index in that string. Both kinds are colour 1, so they group with a '1' star. The order of the checks matters. '.' and 'W' are tested first. Digits fall through to stars only because they should not appear in the letters string, which I still need to confirm, and 'W' must likewise not be one of the letters. The comments on Stage and Preset should move the notation description into Preset. The tests should pin down that "1POPSTAR" pops as one group for a coin and that "1W" produces weather score.